The payment history form is hard to read because its names don't say what they hold. The field and constructor parameter that carry the payment transaction's Id are called "tagert", which looks like a typo for "target" and hides its meaning. The two data adapters have the opaque names "Fun" and "USERS", and USERS actually loads payment rows, not users. Anyone maintaining the form has to trace each use to work out what it is. Please give these descriptive names so the code reads clearly. Queries, form behaviour and what the user sees must not change.

The form keeps a string field named tagert, set from the constructor parameter of the same name. The doc comment above the constructor explains that it is the payment_transaction_details Id. That field is used in three places. The constructor uses it to look up the student of the transaction. fill_table uses it to list the payments rows of that transaction. A later SUM query uses it to total amount_paid. The adapter in the constructor is called Fun, and the one in fill_table is called USERS even though it reads from the payments table. The total query already uses a sensible name, totalAdapter, so the other two stand out.

The problem is purely naming. The name tagert reads as a misspelling and says nothing about its content. Fun and USERS mislead or say nothing. I'll rename the field and parameter to transactionId, Fun to studentAdapter, and USERS to paymentsAdapter. These match the totalAdapter style already in the file and describe what each one fetches.

I'm choosing to leave the SQL parameter placeholder @tagert alone inside the query strings. Renaming it would mean editing the SQL text in three queries and the matching AddWithValue keys. A mismatch there would only fail when the query runs, not at compile time. Keeping the placeholder means each AddWithValue call changes only in its value argument, which is the smallest change that still removes the confusing C# identifier. The placeholder can be cleaned up separately if wanted.

The constructor assigns this.transactionId = transactionId, so the parameter and field share a name again. The this qualifier keeps the assignment correct. Inside the constructor, the student lookup passes the parameter, which has the same value as the field, so either works. The comments that mention tagert also need updating: the constructor doc and the payment_history_Load summary, which notes that student_VAR_ID and the transaction Id are set before the grid fills. Otherwise they would refer to a name that no longer exists.

Before renaming, I should search the rest of the project for tagert on this form. The field is a private string, so outside code probably can't reach it. Callers pass the constructor argument by position, and they would only break if they use a named argument. That still needs a quick check. The designer file probably doesn't reference these names, but it's worth confirming. Data behaviour must stay the same: the same two filters on Student_Id and transaction, the same "Persons" table name in the DataSet, and the same handling of an empty SUM.

For testing, behaviour is the thing to pin down. Opening the form for a known transaction Id should still show the same student details, the same filtered rows, and the same total as before. A missing transaction should still show only the message, leave student_VAR_ID null, and leave the grid empty. A clean build confirms that no leftover reference to the old names remains.